The wait-box test kills the background sleep commands it starts by matching their command line across the whole machine. That can hit unrelated processes with the same text, and it depends on an external kill tool. The test should only check that the commands run, and leave them to finish on their own.

In WaitBoxFollowsItsCaptionAndCancelsAWait, the test starts "/bin/sleep 3.25" through SystemRoutines.RunCommand, and later "sleep 9.75". It checks that the call returns quickly and that IsRunning finds the process. Then it calls End, which runs pkill -f with the quoted command line. The -f pattern matches against every process on the host. A parallel test run, or anything else whose command line contains that text, gets killed too. The kill also cuts short the very processes whose lifetime the code under test may still be tracking. Both sleeps are short and end by themselves, so there is nothing the test needs to clean up.

I'll drop the End helper and both calls to it, and keep the IsRunning assertions and the elapsed-time bounds, since those are what the test is about. IsRunning still calls pgrep, so it should be fine while the sleep is alive. Any related changes elsewhere still need a look. The test should go on pinning that RunCommand returns well before the sleep finishes, and that the process is still running right afterwards.